The unit-conversion structure no longer lives in ModMain; it now sits in its own UnitConversions module under new member names. This stage-load ModifyUnits routine still uses the old type and members, so it does not match the new structure. It needs to scale and round the same way as before.

Right now ModifyUnits takes a ModMain.UnitConversion. It multiplies the six pressure arrays (Qxs, Qxf, Qys, Qyf, Qzs, Qzf) by U.S and the lengths Li and Lf by U.L, for every index up to IsActive's upper bound. When DoRound is set, it rounds Li and Lf to U.rL places. On the new UnitConversions.UnitConversion type, the pressure factor appears to be SectionModulus and the length-rounding digit count is h. The L factor keeps its name. Those member names are unclear for what they hold, but the same mapping goes into the borehole, wave-pressure and surcharge routines too, so I follow it.

I could add a type alias or keep the old member names as pass-throughs. I would rather move every caller to the new type, so that only one definition stays in use. The loop bounds, the DoRound switch and the ByRef signature stay as they are; only the type and member names change. Other ModifyUnits routines and the ModMain.UnitConvert users probably need the same update, and I still need to check each one. A test should use known factors to confirm that each Q array scales by the pressure factor, that Li and Lf scale by L, and that they are rounded to h places only when DoRound is true.